Two customer helpers in this form, one that fills the autocomplete list of customer names and one that looks up a customer's id by name, use local names that suggest a category table and a generic number. That misleads anyone reading or maintaining them. The names should say what the values hold, and behaviour should stay exactly as it is.

FillCustName and FindCustId both query the customer table, yet each keeps its result in a DataTable called catdt, a name that reads like a category table. Probably it was copied from a category helper elsewhere in the project. FindCustId also builds its result in a variable called num, which hides the fact that it is the customer id, defaulting to 0 when no row matches. I rename catdt to custdt in both methods and num to id in FindCustId.

This is a rename only. The queries, the null check, the Rows.Count > 0 guard, the Convert.ToInt32 on the id column and the returned value all stay the same. I keep each rename inside its method and leave the SqlText call and the query text as they are, so this change stays a pure readability edit. The renames are local, so no caller changes. The existing behaviour is what a test should pin down: FindCustId returns the matching id for a known name and 0 for an unknown one, and the autocomplete collection receives every customer name in order.